Payment positions only carry IBAN and SWIFT today. Domestic transfers that still use the classic account number and bank code lose those details: nothing reads them from the payment position rows, exposes them, or writes them back. Payment positions should keep the account number and BLZ as well, alongside the payment header, so that payments needing these details can be processed.

Right now the payment position class loads zahlungID, aIBAN, aSWIFT and the company name fields from the data reader. It exposes IBAN and the other fields through properties, and writes aIBAN, aSWIFT, fpBetrag, fpOPBetrag and fpSkonto back as parameters. There is no place for a classic account number or bank code. The payment header is being extended in parallel with BLZ and KontoNr (plus Gesamt and foreign variants), so the position needs the same pair to stay consistent. I'll add two long fields, load them with GetInt64 from the Kontonummer and BLZ columns, expose them as KontoNr and BLZ properties, and include them in the save parameters under the same column names.

I'm using long rather than string because the header uses long for these values, and a German account number of up to ten digits can exceed int range. This assumes the columns exist and are numeric. The schema change still needs a look, because GetInt64 on a missing or NULL column would probably throw where the nullsafe helpers used elsewhere would not. Existing rows may hold NULL, so I need to check how the reader behaves. The foreign-only guard on the header's _A fields does not apply here. A test should load a position with known values, save it, reload it, and check that KontoNr and BLZ round-trip unchanged, including a ten-digit account number.